In a multi-company database, the messages sent to clients can pick up the wrong company's data. The birthday and client-message query joins the branch table on branch code alone. So when two companies share a branch code, the branch name and fantasy name can come from the other company. The billing query reads the interest, fine and grace-period parameters without regard to company. A client of one company can then be quoted another company's interest rate. Each message should use only the branch and the parameters that belong to the client's or entry's own company.

Two queries in this repository ignore the company when they look up shared reference data. The client/history query, which reads CF.CODCFO, CF.NOME, GF.NOMEFANTASIA and GF.NOME from FCFO, joins GFILIAL only on GF.CODFILIAL = CF.CODFILIAL. It already joins GEMPRESA and FCFOHISTENVIOMSG with CF.CODEMPRESA. The billing query that selects FIRST 25 entries from FLAN has four scalar subqueries against GPARAMETROS, for F_JUROS, F_PERCMULTADEFAULT, F_DIASCARENCIAJUROS and F_CARENCIAMULTA. They filter only on PARAMETRO. In that same query, the GFILIAL join already matches both CODFILIAL and CODEMPRESA, so the intent to scope by company is clear and these spots simply missed it.

The cause is simple. As soon as a second company has a GFILIAL row with the same CODFILIAL, the first join produces one row per matching branch. That duplicates clients, or shows the other company's branch name. For GPARAMETROS, a second row with the same PARAMETRO makes the scalar subquery return more than one row. Firebird raises an error on that, or, depending on the data, the caller gets a value that isn't the entry's company's. Either way, the message placeholders such as the interest percentage or the branch name go wrong or the whole batch fails.

The fix is to add the company condition right where the lookup happens. The GFILIAL join also matches CF.CODEMPRESA. Each GPARAMETROS subquery also matches GP.CODEMPRESA = L.CODEMPRESA, correlated to the FLAN row. I prefer this to passing the company in as a query parameter. The billing query is driven by FLAN rows, and correlating to L.CODEMPRESA keeps each row tied to its own company even if the result mixes companies. It also matches how the existing GFILIAL join in that query is written. Taking only the first matching GPARAMETROS row would hide the error but could still pick the wrong company's value.

On edge cases: if a company has no row for one of these parameters, the subquery returns NULL. Before, it could pick up another company's value. The code that reads these columns probably already copes with NULL, since a single-company setup could also lack a parameter, but that handling still needs a look. The LEFT JOIN to GFILIAL stays a LEFT JOIN, so a client whose branch is missing in its own company still appears, with null branch names. Other queries in this file that touch GFILIAL or GPARAMETROS should get the same check.

The tests should add a second company's data with colliding keys. That means a GPARAMETROS F_JUROS row for company 2 with a different value, and a GFILIAL row for company 2 with the same CODFILIAL and different names. They should then check that the billing message still shows company 1's interest rate, and that the birthday message shows company 1's branch name, once per client, with no duplicate sends.